The automation test commands no longer build. Several probes still read member names on dungeon and client data that have since been renamed. These are the boss mechanic kind, quest tracker labels and bars, and affliction keys. The commands should compile against the current types. They should also keep returning the same JSON field names, so existing test scripts that parse those responses keep working.

In the dungeon boss setup, the code filters the final boss's mechanics with `m.kind == "announce"`. The mechanic definition now carries that value as `type`. In the tracker probe, it projects `q.Label`, `q.IsDone`, `q.Bars` and each bar's `b.Key`/`b.Done`. The quest entries now expose `Name`, `Done` and `Objectives`, and the objectives expose `Text`, `Have` and `Need`. Afflictions now use `Id` where the code reads `f.Key`. Each stale access is a compile error, and that breaks the whole automation assembly.

I could rename the anonymous-type properties to follow the new members. That would silently change the JSON keys, from `Label` to `Name` or `Key` to `Text` and so on, and the test harness probably matches on those keys. So I am assigning explicitly instead, for example `Label = q.Name`, `Key = b.Text`, `Done = b.Have` and `Key = f.Id`. That keeps the output shape identical. `b.Need`, `f.Name` and `f.Kind` still exist, so they stay implicit. One thing to check is that `Have` is a count, like the old `Done` presumably was, and not a bool. A test should read the tracker and afflictions output and assert that the field names and values are unchanged. It should also confirm that only "announce" mechanics reach the inserted boss.